The game still relies on Windows Forms for the mouse cursor, which ties it to Windows. The rest of the project is becoming cross-platform, so the sword cursor should keep working without any System.Windows.Forms dependency and look the same on other systems.

Right now PlayerInput builds a System.Windows.Forms.Cursor named Mycur in its constructor, loading the embedded "MouseSword.cur" resource via this.GetType(). Every Update call then sets System.Windows.Forms.Cursor.Current to it. That pulls in WinForms, which other files are also dropping along with backslash paths. Re-setting the cursor each frame is also a workaround, because WinForms keeps resetting it.

The texture "Icons\\MouseSword" is already loaded in LoadGraphics as StandardGfx. So I'll make the hardware cursor from that texture once, with Mouse.SetCursor(MouseCursor.FromTexture2D(StandardGfx, 0, 0)). The hotspot is the top-left pixel, which probably fits a sword tip pointing up-left. The Mycur field, the constructor line and the per-frame assignment all go away. LoadGraphics has to run after the graphics device exists, which it already does, since it uses Content. The embedded .cur resource is probably no longer needed, but that still needs a check. A test should confirm the cursor shows the sword and that its click point lines up with Pointer.